The rhumb-line measure needs two fixes. It does not build, because it uses angle-unit and normalisation names that the shared geodesy types do not define. The great-circle measure and the NMEA parsers have the same problem. Its midpoint is also wrong for some pairs. Two points on the same meridian at different latitudes are treated as if they shared a latitude, so the midpoint comes back in the wrong place. The measure should compile against the current names, and its midpoint should lie on the rhumb line for every pair that differs in latitude. Navigation code relies on it for fixes that run north–south.

`RhumbMeasure` refers to `AngleUnits.Radians` and to `CartesianParametricCoordinate.NormalisationType.UnitVector` throughout. The neighbouring code already moves to other names. The great-circle measure asks for `LatitudeType.Parametric` with `NormalisationType.Normalised` and builds distances with `Distance.Units.Metres`. The heading parser passes `AngleUnits.Degs`. So the members this file needs are almost certainly `AngleUnits.Rads` and `NormalisationType.Normalised`. I'll rename every use in `Distance`, `Between`, the bearing calculation and `EndFrom_Internal`, so the file builds against the same vocabulary. Where the file already passes radians, the arithmetic stays the same. Only the identifiers change.

The real behaviour bug is in `Between`. It takes the two points as unit vectors in parametric latitude. It then sends a pair to the "same parametric latitude" branch, which averages z, when either of two things holds. The first is that `deltaZ` is under 1e-7. The second is that the horizontal cross product `x1 * y2 - y1 * x2` is under 1e-14. That second test is about longitude, not latitude. It is near zero whenever the two points sit on the same meridian, or on opposite meridians, whatever their latitudes. So two points due north and south of each other land in a branch built on the assumption that they share a z. The result is not the rhumb midpoint. The cross-product guard looks as if it was meant to dodge a degenerate division, but nothing in the general branch divides by that quantity.

I'll drop the cross-product guard entirely and keep only the `deltaZ` test. I could tighten the 1e-14 threshold instead, but that would still misroute exact same-meridian pairs, which are common in practice. I could also add a special meridian case, but the general branch already handles a same-meridian pair well. It averages the meridional latitudes, converts back through `FromMeridional(...).LatGeodetic`, and averages the longitudes. When the longitudes are equal, `lamBarRadians` is simply that longitude. No extra code is needed, and the rhumb midpoint really is the meridional-latitude average, not the geodetic one.

The edge cases need care. For opposite meridians, the longitude difference is exactly π. The wrap shift only applies when `Math.Abs(lamRadians1 - lamRadians2) > Math.PI`, so at exactly π it does not fire. I should check what midpoint that gives, and whether such a pair should count as valid at all, since `EndFrom_Internal` rejects lines needing more than half a turn. Near-equal latitudes still go through the averaging branch because of the 1e-7 z threshold. Points at a pole deserve a check too, since their horizontal components vanish and they previously always took the averaging branch.

Outside this file, the same renames run through the great-circle measure, which also moves from geocentric to parametric latitude for its unit vectors. The NMEA heading parser uses the same angle unit names. `MathX.Sqr` becomes an extension method, and the great-circle code already calls it that way. I'll leave those edits to their own files.

Tests should pin down several things. For two points on one meridian at different latitudes, `Between` should return that meridian's longitude and the geodetic latitude that corresponds to the mean meridional latitude, not the mean parametric z. A pair at equal latitude should still come out on that latitude, at the averaged longitude. A pair straddling the antimeridian should still land on the short side. A pair on exactly opposite meridians should get a defined expectation once I settle what it ought to return. A compile-level test, simply exercising `Distance`, `Between` and `Move` on the rhumb measure, guards the renamed members.